In the property grid's object adapter, a handler that cancels a sub-property value change is ignored. The clone path still applies the new values, and in the no-clone path both the cancel and any values the handler substitutes are lost. Cancellation and replaced values should reach the caller.

RaiseSubPropValueChanging returns a separate AdapterValueChangingArgs, here called newEvnt, and that is where handlers record Cancel and any changed NewValues. SetValueWithClone reads newEvnt.NewValues but never looks at newEvnt.Cancel, so it goes on to enumerate and apply the values even when a handler vetoed the change. SetValueNoClone throws the returned object away, so neither the cancel flag nor replaced values make it back to whoever passed in e.

I copy Cancel back onto e in both methods. In the clone path I also return early when it is set, so nothing is written. In the no-clone path, where the caller probably applies the values itself, I copy NewValues back too. Writing onto e is simpler than changing these protected virtual signatures, which overrides may depend on. A test should cancel in a handler and check that nothing is assigned in either path, and should replace NewValues in the no-clone path and check that e carries the replacement.